Text materials cannot be edited through the generic property machinery the way other materials can. A property grid or editor that lists a material's available properties shows nothing for the font family, size, stretch, style, weight, decorations, colour, text box or placement of a text. Callers also have no direct way to read where a text sits relative to its position, and no way to copy a text material with a new size and new placement in a single step. These are needed so that text labels can be inspected and adjusted generically, for example when scaling labels and repositioning them together.

Today TextMaterial<V> derives directly from Material and implements IMaterial<V>. It holds the family, size, colour and a ContentBox<V>, and it offers CloneWithChange overloads for the size alone and for size plus colour. It does not override AvailableProperties, so anything that walks the properties of a material finds no text-specific entries. The anchor of the text exists only as _box.Anchor, reachable only through Box.

The property definitions have to be static and shared by every space. A static field on a generic class gives one field per V, so TextMaterial<Vector3>.FamilyProperty and a two-dimensional variant would be different objects. A code path that compares property identity would then fail. For that reason I am adding a non-generic abstract TextMaterial between Material and TextMaterial<V> to hold the IProperty fields and the AvailableProperties override. The generic class then derives from it. Material stays in the chain, so its behaviour is still inherited. Each property is built with Helper.PropertyOf against TextMaterial<Vector3>, because that helper needs a concrete type to find the members by name. Its display name is a ResourceValue<string> keyed as FontFamily, FontSize, FontStretch, FontStyle, FontWeight, TextDecorations, Color, TextBox and RelativePosition. These keys are probably resolved through the resource set that the library now registers at module initialization. I still need to check that each key exists in the resources.

The member names that PropertyOf receives must match real members on TextMaterial<Vector3>. Family, Size, Color and Box are expected to exist already. I still need to check that Stretch, Style, Weight and Decorations are public members. DecorationProperty uses the name "Decorations", not "Decoration". AnchorProperty is named "RelativePosition", so I am adding a RelativePosition getter that returns _box.Anchor. It is read-only, like the other accessors, because materials are treated as immutable once in use. The override concatenates onto base.AvailableProperties, so inherited properties stay listed. It needs System.Linq, and LorsaRa.Common.Collections and PropertyDefinitions for ResourceValue and IProperty.

For the combined copy I am adding CloneWithChange(size, relativePosition). It uses CloneWith and replaces both _size and _box. ContentBox<V> is treated as a value I rebuild rather than mutate: a new one is made from the old box's Size, HorizontalAlignment, VerticalAlignment, Margin and Background, with only the anchor swapped. Rebuilding keeps the original material's box unchanged, which matters because the original may still be attached to nodes. An edge case is a null _box, which would throw here. The existing accessors already assume a box, and RelativePosition would throw the same way, so I am keeping that assumption. I also need to check that this six-argument ContentBox constructor exists.

The other members, Serialize included, are not changed. Other code still needs a look: anything that pattern-matches on Material, or reflects over exact base types, should still work with the extra level. The BuildingDesign view model now imports FontStretches and TextDecorations aliases, probably to edit the new properties.

A test should build a TextMaterial<Vector3> with a known box. It should assert that AvailableProperties contains each of the nine new properties and still contains the base ones. It should check that RelativePosition equals the box anchor. For CloneWithChange(size, position) it should check that the copy has the new size and anchor, that its alignments, margin, background and box size are unchanged, and that the source material keeps its old size and anchor.